This widget throws NotImplementedException whenever it is attached to an external UI extension or asked to save or return its shared quantity stack and output quantity user IDs. It should remember the extension and those IDs, so that external-UI attachment and session handling work instead of crashing.

Today the widget in JalnoNor.Widgets throws NotImplementedException from five members: AttachToExternalUI, SaveSharedUIQStackUserID, GetSharedUIQStackSaveID, SaveOutputQuantittiesUserID and GetOutputQuantitiesSaveID. These are part of the IPhysLoggerWidget contract. Any caller that attaches the widget to a UIExtension, or that records or reads back its user indices, crashes. The widget already has a UIExtension property, which the interface declares with get and set. It also appears to have UIExtensionSharedQuantityStackUserIndex and UIExtensionOutputQuantityUserIndex members, so the fix is plain storage.

AttachToExternalUI will assign the extension to UIExtension. Each Save method will store its index in the matching member, and each Get method will return that member. I keep the five methods to plain assignments and returns, without validation or side effects. Whether anything else, such as SaveSession, should use these indices still needs a look. A test should attach an extension and check that UIExtension returns it. It should also save two distinct indices and check that each getter returns its own value, so the two are not mixed up.